Item text drawn by CenteredTextRenderer is not vertically centred: it sits lower than it should, pushed down by the default text rectangle's top offset. Text should be centred within the item's height, so a 14px line on a 26px item starts 6px from the top.

In OnRenderItemText, the renderer builds a new TextRectangle. It starts at the left margin num, is as wide as the strip minus num on each side, and is as tall as the measured text height sizeF.Height. For the vertical position it adds half the spare item height to textRectangle.Top. That centring term already gives the offset within the item, measured from the item's top edge. Adding the default rectangle's Top applies a second offset, so the text lands below centre. The comment's own example expects a top of exactly 6, and that only holds when the default Top is zero.

The fix is to drop textRectangle.Top and use only (e.Item.Height - sizeF.Height) / 2 for Y. That matches how X is already set: from num alone, not from the default rectangle. When the text is taller than the item, Y goes negative, just as the centring term already does today. A test should render a 26px item with a 14px line and check for a top of 6, whatever the default rectangle's Top is.